The utility code assumes Windows. The app-data folder path is built with a hard-coded backslash, and opening a file depends on Process.Start(path) and an Explorer fallback. Both break or misbehave on Linux and macOS and under newer .NET, where the tests also need to run. Make both work across platforms.

AppDataPath joins the ApplicationData folder and "ATFXReader" with a literal "\\". On a non-Windows system that gives a single file name with a backslash in it, not a subfolder. Path.Combine uses the platform's separator, so that is the plain fix.

The open-file helper calls Process.Start(path). On .NET Core and later, UseShellExecute defaults to false, so passing a document path tries to run it as an executable. That fails even on Windows, and the code then always drops into the catch. I am passing a ProcessStartInfo with UseShellExecute = true so the associated program opens the file again. The fallback starts Explorer.exe with "/select," and that exists only on Windows. Elsewhere it would throw out of the catch block, so I am guarding it with OperatingSystem.IsWindows(). On other systems the failure is only logged. I am updating the comment to say so.

Tests should check that AppDataPath ends in an "ATFXReader" segment under ApplicationData. Launching processes is hard to assert in a test and is probably best left untested.